The comments in the generated DAL factory classes say that a cast to IEntityFieldCore picks the predicate or sort-clause constructor. No such cast appears in the calls. These comments mislead anyone reading or maintaining the filter and sort code, so they should only describe what the code actually does.

In the BienDongBanDo Between method, the comment says a cast to IEntityFieldCore selects the FieldBetweenPredicate constructor. The call passes EntityFieldFactory.Create(indexOfField) straight in, followed by null, valueBegin and valueEnd, and there is no cast. The same false claim appears across the FactoryClasses namespace in the CompareValue, CompareExpression, CompareNull and SortClause factories. Some of those comments say more: that removing the cast would rebind the constructor, or that a bad cast would throw InvalidCastException. None of that applies to code that has no cast. My fix is to drop only the cast claim and keep what is true. Here that means the constructor takes the field first, null fills the second slot, and the bounds come third and fourth.

I am not adding a cast to make the comments true. That would change generated call sites for no stated reason. It is worth checking that constructor binding really is unambiguous without a cast, probably because Create already returns a type the constructor accepts. The change is comment-only, so there is no runtime behaviour to test beyond confirming the build still succeeds. Other factory files with the same wording need the same edit.